The generated binding classes for the NetSDK Java structures, starting with CFG_JUDICATURE_INFO, no longer build cleanly on newer C# compilers. Some property getters use `field` as a local variable name, and inside accessors the newer language reserves that word. The binding files also differ in small ways from one another. I want these classes to compile without errors or new warnings on current compilers and to follow one consistent style, with no change in how any field is read or written at run time.

In CFG_JUDICATURE_INFO, the StuCustomCases and StuStartTime getters each declare a local `JniObjectReference field` from `_members.InstanceFields.GetObjectValue` and then pass `field.Handle` on with `JniHandleOwnership.TransferLocalRef`. In recent C#, `field` is a contextual keyword inside property accessors and means the compiler-synthesized backing field. A local with that name inside a getter is therefore ambiguous and draws a diagnostic, and with warnings as errors it stops the build. I will write the local as `@field`. The verbatim identifier keeps the same name and meaning on every language version. A different name such as `__v`, the name the setters use, would also work, but `@field` keeps the getters easy to compare with how they read today.

The parameterless constructor is a plain `public` one. The newly added bindings, NET_EVENT_MIX_ALARM and NET_ALARM_REPROT_CONTENT, declare theirs as `public unsafe`, so I will mark this one `unsafe` as well. The body has no pointer code, so this changes nothing when it runs. It probably needs the project to allow unsafe code, which I should confirm. Elsewhere, some bindings reach the static `_members` through `this._members`. C# rejects that, so those places must use `_members` directly. Other binding files probably repeat these patterns and still need a look.

Behaviour must not change. A null Java field still becomes a null result through TransferLocalRef. Each StuCustomCases read still returns a fresh copy of the array. The setters are untouched. A test should build the bindings on a current language version with warnings treated as errors. It should also check at run time that StuStartTime returns the stored object and null when the field is unset, and that StuCustomCases returns a copy that matches the Java array.